Saving the hardware monitoring data deletes the existing file before the new XML is written. If building or writing the new content fails partway, the previous data is lost and nothing replaces it. The save should leave the old file intact until a complete new one exists.

Right now, after rejecting an empty collection, the save method deletes this.FilePath up front. Only then does it build the HardwareMonitoredDatas XElement and call Save on the same path. Any exception in between, while building the elements or during Save itself, leaves no file at all. The try block doesn't bring it back. The fix is to write the XML to a sibling temporary path (FilePath plus ".tmp") first. Only after that succeeds do I delete the old file and move the temp file into place. I'm not using File.Replace, because it needs the destination to already exist and the code has to handle a first save. Delete-then-Move still leaves a brief gap between the two calls, but it no longer depends on serialization succeeding.

Edge cases: a stale .tmp file from an earlier failed run should be overwritten by Save, though that is worth checking. A file moved into place doesn't carry the old file's hidden attribute, so the existing code that re-applies Hidden after each save still covers it. I'll only update that comment's wording. A test should make the write fail and check that the original file and its contents survive. It should also check that a normal save leaves no .tmp file behind and that the result is hidden.